The preview-panel test for the file browser is order-dependent. It checks the large hover preview first, on the assumption that nothing is selected at the start. It then has to wait for that panel to go away before it can check the small panel of a selected file, which takes repeated mouse moves. I want the test to set up each selection state on purpose: the large preview checked on a file that is hovered but explicitly not selected, and the small panel checked on a selected file. That way the test stays reliable and says clearly which state each panel belongs to.

Right now the test begins by moving the mouse over the file. It waits until the PreviewLarge dialog is visible, its m_myIcon is shown, and the manager's m_currentSize is 384. Then it presses Escape, clicks the file, and moves the mouse. It waits for the large preview to become invisible and moves the mouse once more. Only then does it assert that the small panel shows m_myIcon, m_stTitle1 and m_tagsEditbox. The folder checks come last.

The first step relies on the initial state implicitly: nothing is selected when the test starts. The switch from large to small also depends on the large panel closing again, which probably explains the wait and the extra mouse moves. Each step inherits whatever the step before it left behind, and that is fragile.

I plan to reorder the steps so that each one sets up its own state. The folder step runs first. It only clicks the folder, moves the mouse away to (5, 700), checks that m_stTitle3 is shown and reads m_stText3 and m_stText4, so it needs nothing from the file steps. Next I click the file, move the mouse onto it, and assert the small panel's icon, title and tags editbox right away, with no wait for the large panel, because nothing has opened it yet. After that I press Escape. To reach "hovered and not selected" I choose "Deselect All" from the context menu at the file's point instead of relying on Escape or the starting state. Then I hover the file and wait for the large preview with the same three conditions as before, using the same 10 timeout and "large preview" label. The point p is computed once, before the click, and reused for all of these steps.

One thing still needs checking. After "Deselect All" and the mouse move, the hover has to open the large preview, so the context menu must be closed by then and must not block the preview. The Ctrl+H resolution checks that follow now run while the large preview is open rather than after the folder step, and I need to confirm they don't depend on that earlier state. What the test should pin down is this: a selected file shows the small panel with its details, and a hovered file that is not selected grows the large panel to 384 with its thumbnail.